The drawing tests stop at opening a level and a drawing. Nothing checks what happens when a user taps a room on a drawing. Two flows need coverage. First, a room should open a sheet titled "Rooms and zones" with the room's name, its task and checklist counts taken from the server, and its registrations, and a registration should open from there. Second, a photo album started from a room should reach the server as a capture point that carries the drawing and room it was made in. Without these tests, regressions in placing field work on drawings would go unnoticed.

The test class has an OpenTree helper that logs in as anna to Harbour House and opens the drawing tree. The existing tests tap into levels and check which drawings and rooms show up, but none of them tap a room. Other test classes are dropping their private polling WaitFor helpers in favour of HostSession's own WaitFor, so I write the new tests against app.WaitFor. While I'm in the file, I also remove the stray double blank line after the constructor.

The first test opens Level 1 and then drawing A-101 Plan level 1, and waits until the placed sign D-1002 is drawn. It then taps room 101 Lobby. I wait on "1 task · 0 checklists" because the counts arrive last, being worked out from the server's tasks placed in that room. That also covers the singular and zero forms of the labels. On that sheet I check the "Rooms and zones" header followed by the room name, and the registration number followed by its title. Tapping the title should open the report headed "== D-1002" with its description. That proves the row links to the real registration and not only a label.

The second test covers the write path. From room 102 Office it goes through New registration, Photo album and New photo album. It picks the facade-photo.png test file, adds it from the photo library, waits for "1 photo" and saves. After saving, the drawing should show a new sign starting "Office 102", which is probably the room name reordered with a number. The upload happens after the screen returns, so I poll the server store's CapturePointsOf(101), which is probably the Harbour House project. I call "show" until a point with RoomExternalID "R-102" appears, with a two-minute cap. The Location is null-checked because other points in the store may have no location.

After the loop I use Single, not First. If the wait times out, the failure comes at Single with no matching element instead of a vague later assertion, and Single also fails if a second point was saved by mistake. The assertions are that the name starts with "Office 102", that the point carries DrawingExternalID "A-101", and that it holds exactly one item. Together they pin down that both the room and the drawing reach the server, and that the single picked photo is attached to the point.